Application positions (OR_DOCUMENT_LIST rows) for buildings and other address-requiring property types fail the main window's "Проверка данных" check even when they have an address, because the check also demands a FIAS object. The application position's address form never provides one. A position with an address should pass, and one with no address should still be flagged as a missing required field.

ColumnsFilledIncorrectly applies the same address rule to objects and to application positions. For property types whose CPPRT_CODE is in the list ("ПрЗд", "ЖилД", "Соор", "ЗУ" and the rest), it flags ORADR_ADRESS_ID when the parent address row is missing or when its AF_ADDOBJ_ID is null. That fits a CP_ASSETS_OBJECTRow. For a position, though, the card's address form produces an OR_ADRESS row with no FIAS object. So a correctly entered position for a building fails the check, and the user gets nothing useful to fix.

I'll narrow the AF_ADDOBJ_ID requirement to rows that are CP_ASSETS_OBJECTRow. For everything else, a missing address row alone stays an error. I don't want to drop the address rule for positions entirely, because a position with no address is still incomplete. I'll also note in the summary comment that a position only needs an address, not a FIAS object. The test fills a position as the form would: a bare OR_ADRESS row, property type "building", square and amount with their units. It asserts that Check_FillData is true. Then it clears OR_ADRESSRow and asserts that Check_FillData is false, with the column error "Обязательное поле не заполнено" on ORADR_ADRESS_ID. The existing object behaviour should probably get a look so the FIAS requirement there is still covered.